The tutorial-step analytics calls still use the "Daltavik" names, even though tutorial tracking now goes through the Spil analytics path. The pop-ups that log tutorial steps should call the Spil-named gate and step-logging methods on AnalyticsManager. That way the name, logo and level-up steps report under the current provider, and the naming is the same across the project.

Today the hospital-name pop-up asks AnalyticsManager.canCheckForTutorialStepDaltavik() in its setup, and records the tutorial start time if the answer is yes. When the name is accepted and the profile has no HospitalName yet, it works out the elapsed time and calls GeneralTutorialStepDaltavik with step "008" LogoSelect after "007" SecondNarrative. It then checks the gate again, together with mission MI002 being active and a sceneController being set, and hands the next step's start time to the scene controller. The player-name and rank pop-ups follow the same pattern, so I am renaming the calls in all three together, and probably in any other callers too. I am not leaving wrappers with the old names behind, because that would keep two names for one thing.

The behaviour stays exactly the same. Step ids, labels, the MI002 condition and the null check on sceneController are untouched, and so is the current-time-minus-start-time measurement. One existing quirk stays as it is: GeneralTutorialStep is still called outside the gate here, so it can send a duration measured from an unset start time. The AnalyticsManager side needs a look to make sure the Spil-named methods exist with the same signatures. A test should check that "008"/"LogoSelect"/"007"/"SecondNarrative" is still sent when a hospital is first named.